The JohnPork survivor code spells out namespaces it already imports. It writes `Modules.Asset`, `UnityEngine.Component`, `RoR2.SfxLocator`, `Modules.Tokens` and similar in full even though plain names work. This clutters the code and reads inconsistently. The usages should use the short names, with no change in behaviour.

In the projectile setup, the phone ghost and the sticky phone ghost both call `Modules.Asset.ConvertAllRenderersToHopooShader`. The component dump logged with "celular grudento" uses `GetComponents<UnityEngine.Component>()`. The survivor file has the same pattern with `RoR2.UnlockableDef`, `RoR2.SfxLocator`, `RoR2.RagdollController`, `Modules.Characters.BodyInfo` and `Modules.Tokens`. The short names are probably already in scope, since other calls like `Content.AddProjectilePrefab` and `Log.Info` resolve without qualification. So I am only dropping the qualifiers, and I leave the logic alone.

The risk is ambiguity. `Component` only means `UnityEngine.Component` if no other imported namespace exposes a type with that name. `Asset` has to bind to the `Modules` class and not to some other type. I still need to check the using directives in each file and add `using JohnPorkMod.Modules` or `using JohnPorkMod.Modules.Characters` where they are missing. Other files probably get the same cleanup. The test is simple: the project compiles, and the logged component list and ghost shaders stay as they were.